Several socket receive calls hard-code a count of 4096 rather than taking it from the state object's buffer. If the buffer size is ever changed, these calls and the buffer can disagree, and reads may fail or go past the buffer. The receive length should always follow the actual buffer size.

Every BeginReceive on a TSEStateObject passes that state object's buffer with offset 0 and a literal 4096. This includes the initial receive after m_socket.Connect and the recursive re-arm in ReadCallback after the 200 ms sleep. The same pattern repeats in another file, both in the accept path and in its own ReadCallback. The literal only works while it matches the buffer's allocation, so I want the length to come from a single definition. I will use TSEStateObject.BufferSize, which probably already exists, or else has to be added as a constant, and the buffer should be allocated from it.

I could pass state.buffer.Length instead. That would track the array directly, but a named constant keeps allocation and reads tied to one declaration, and the call sites read the same way in both files. I need to change all four call sites together so none keep the old literal. A grep for other occurrences of 4096 tied to these buffers is still worth doing. A test should check that a receive fills up to the buffer size without throwing, and that a message longer than one buffer arrives correctly over several callbacks.